The server test names and the tables they create all carry short codes such as J1_, J3D or J7_J8. Nothing in the tests says what these codes mean. A failing test like J4_ApplyUpdatesReportsFailingRows_AndExecuteChangesData, or a table named J9, tells a reader little until they look up the code. The same applies to the retry and inactivity test in the other test file. The tests should be named only for the behaviour they check, and each should work on a table whose name fits that behaviour. What each test asserts must not change.

Today every fact in this server test class starts with a code: J1_ for the login and no-login checks, J2_ for GetRecords, J3_ for the provider names and the DataRequest checks, and so on up to J12_ for Dispose. One method, J7_J8_PathsOutputsCompanyAndRmt, joins two codes. The rest of each name already describes the behaviour well. The tests that build a table through WithTable use the same codes as table names: "J2", "J3", "J3D", "J4", "J5" and "J9". Those names then appear in the SQL text, in the provider argument, and in the Assert.Contains checks against AS_GetProviderNames and Generic code "2". What the codes mean is unclear, and the tests don't need them.

So I'll remove the prefixes and keep the descriptive part of each name as it is. For example, J2_GetRecordsWrapsParamsAndReadsTheProvider becomes GetRecordsWrapsParamsAndReadsTheProvider, and the joined J7_J8_ prefix goes away too. I considered changing only the method names and leaving the tables alone. That would leave "J4" inside SQL strings in a test that no longer mentions J4, which is worse. So each table also gets a Spanish name that fits its test and matches the existing Codigo and Nombre columns: Lectura for the read test, Proveedor for the provider test, Solicitud for DataRequest, Cambio for ApplyUpdates and Execute, Generico for the Generic codes, and Consulta for EjecutarSQL.

Inside a test, the name has to be changed everywhere it appears. That means the WithTable call, every provider argument, every FROM and UPDATE clause, and the Contains assertions. If one spot is missed, the test fails with a missing-table or missing-provider error instead of testing anything. I'll read each of these tests through once the names are in. The most repetitive places are the five AS_RowRequest calls in the provider test and the final GetRecords check in the ApplyUpdates test.

There are a few edge cases to keep in mind. The old "J3" and "J3D" were kept distinct, probably so the two tests don't share a table. The new names must stay distinct for the same reason, and Proveedor and Solicitud are. No new name should clash with "Nada", which EjecutarSQL uses on purpose as a missing table and expects to see in the error text. The names must also be plain identifiers with no spaces or reserved words, so they work unquoted in SQL. I should also check that WithTable, or whatever seeds the rows, doesn't depend on the old names anywhere. The tests expect rows such as BOG/Bogota and MDE/Medellin and counts of 2, so the seeding has to stay the same whatever the name.

The other test file has one more prefixed fact, J11_RetryingMembersLogInAgain_OthersReportInactivity. It should lose its prefix at the same time so the codes are gone everywhere. I'll search the test project for any remaining J-number prefixes. I'll also look for filters, trait lists or build scripts that pick tests by these names, since renaming a fact changes its fully qualified name.

No behaviour changes here, so no new test is needed. The existing assertions are what must hold. Every literal value, count and exception type stays exactly as it is now, and only identifiers and table names change. After the rename, the whole suite should pass with the same number of facts as before. The provider-name checks should now find "Proveedor" and "Generico" in place of the old codes.